Advancing time ignores its step count. Every call to the world's advanceTime moves the sun or moon by exactly one position, whatever number of steps the caller passes. Callers that ask for several steps at once, such as a new puzzle board skipping time, therefore barely move the clock. The move should match the requested count. Separately, opening an unopened treasure chest should raise the loot-item event.

Right now advanceTime takes a steps argument and then ignores it. Both the Day and the Night branches just increment celestial_position_ by one, and the doc comment even says so. The early returns stay as they are: nothing happens during freeze, while storage is not loaded, or while the body is still moving. I'll add steps in both branches instead. They are identical either way, but I'll leave the branch split alone rather than restructure it. The phase check compares with max_steps using >= and only flips while dude_ is alive, so a large step can overshoot, and the check still catches that. The doc comment has to change to describe the new behaviour.

Tests relying on one-per-call need updating. The day-time test should reach 19 through three calls of 5 and one of 4 before the flip. The puzzle-stuck test should pin an exact before+6 rather than ">= 2". While here, the treasure-chest loot path has an empty line where the loot event belongs, so I'll dispatch EventDispatcher.OnLootItem there when the chest was not yet opened.